On a first run, or after profileDetails.txt is deleted, opening the result-details screen throws an error instead of showing an empty list. After a recipe that has a drawing, switching to one whose drawing file is missing shows the "no drawing" label but leaves the old drawing on screen. Each drawing load also leaves the replaced image undisposed. Both screens should handle missing files cleanly and release old images.

Right now loadImageDetails opens a StreamReader on pathProfileDetails with no check, so a missing file throws and the details screen can't open. The other cached-screen paths in the project are getting the same kind of fallback, with loadProfiles returning an empty list when profiles.txt is absent. Here I'll check File.Exists and, when the file is missing, leave the text empty so the existing parsing loop gives zero rows. I'd rather do that than catch FileNotFoundException around the read, because a missing file is the expected first-run case and not an error. A test should delete profileDetails.txt, show ResultDetails and assert the list view is empty.

In the drawing loader, FileNotFoundException shows Text_NoDrawing but never touches PictureBox_Drawing, so the previous recipe's drawing stays up under the "no drawing" label. That branch should set the image to null. On success I'll keep a reference to the old image, assign the new bitmap and then dispose the old one, so each reopen stops holding the earlier image. The ArgumentException branch keeps the current image, as its comment says, so I dispose nothing there. The test should load a recipe with a drawing, switch SystemTagLatestLoadedRecipeName to one without, reopen, and assert that the label is visible and the image is null.